The bitmap caption control draws its picture centred at natural size, but the transparency key colour still shows as a solid colour. The colour key it sets up is never used. Each repaint also creates a font, brush, string format and image attributes and never releases them. Each change of the bitmap name leaves the old bitmap undisposed. On a long-running device, those GDI handles pile up. The key colour should be left out of the drawn bitmap. Placement and clipping should stay as they are, and each resource should be released once it is no longer needed.

In the paint handler I build ImgAttributes with SetColorKey(transparencyColor, transparencyColor), but the DrawImage call that follows takes only the bitmap and an integer offset. The attributes therefore never reach GDI+, and the key colour is painted like any other pixel. The offset centres the bitmap with integer division: a 32x32 bitmap in a 48x40 client lands at (8, 4), and a bitmap larger than the client gets negative offsets and is clipped. Font, StringFormat, SolidBrush and ImageAttributes are all created on every paint and never disposed. In the BitmapFile setter, a found resource replaces MyBitmap without disposing the previous one.

To apply the key, I need the DrawImage overload that takes a destination rectangle, a source rectangle in pixels and an ImageAttributes. The handler already builds rDestination and rSource, but they don't fit. rDestination sits at (0, 0), so it would lose the centring. rSource is the client size, not the bitmap size, so it would scale or read outside the image. Instead I build the destination from the same centred offsets with the bitmap's own width and height, and take the source as 0, 0, bmp.Width, bmp.Height in GraphicsUnit.Pixel. That keeps natural size, integer centring and clipping of larger bitmaps exactly as before. After DrawString I dispose the brush, string format, font and image attributes. The caption drawing itself stays the same.

In the setter, I dispose the old MyBitmap only when a new stream was actually found, and check for null first. A missing resource still keeps the previous bitmap while the caption shows the new name. The resource stream is left open, probably because the Bitmap needs it. A test should check that a pixel of the key colour is not painted and that the centred position is unchanged. It should also switch the name between two existing resources and check that the first bitmap is disposed, and set a missing name and check that the old bitmap is still drawn.